The ScrollListView class is hard to read and maintain. Its local variables carry placeholder names that say nothing about their role, such as flag, component, component2, num, one, zero, list and vector. Worse, some names suggest the wrong thing: the running layout offset is called "one" although it starts at Vector2.zero. Anyone debugging the scroll layout or the drag panel sizing has to trace every use to work out what a value means. The class should read clearly, with names that describe intent, and its behaviour must stay exactly the same. The neighbouring scroll-item classes should get the same clarity.

Every method in this class works. The problem is that the locals read like scratch names. In LayoutScrollItem, "one" starts at Vector2.zero and accumulates the position of each successive item relative to srcItemPos. "zero" is the per-item step that gets added to it. "num" counts how many items sit in the current row or column before it wraps at lineCount. "component" is the item's UIWidget, whose width or height sets the step. In the IsMoving-style getter, "flag" records whether a SpringPanel exists and is enabled. RefreshDragPanel juggles "component" and "component2" for a BoxCollider and a UIWidget. ActivateNearItems uses "list" for the items the panel reports as visible and "num" for an index into items.

My plan is a pure rename inside each method. Nothing changes in control flow, arithmetic or calls to Unity or NGUI. In LayoutScrollItem I use offset, step, lineIndex and widget. In the getter I use springPanel and isSpringMoving. In AddScrollItem I use dragScrollViews and dragScrollView. In RemoveScrollItem and the clear routine I use scrollItem. In ActivateNearItems I use visibleItems and index. In RefreshDragPanel I use boxCollider and widget. In MoveScrollConstrainTarget I use constrainOffset.

I could extract helpers instead, for example splitting the horizontal and vertical branches of LayoutScrollItem, which repeat each other. I decided against it. That would be a behavioural refactor needing its own verification, and the branches are not symmetric in a trivial way: each resets a different offset axis and steps along different widget dimensions. Keeping the structure intact means the only risk is a missed or mistyped rename.

Collisions need care. Several methods shadowed the inherited gameObject property with a local of the same name. Renaming those locals to scrollItem removes that shadowing. I have to make sure no use inside those loops was really meant to reach this.gameObject. Reading them, every use refers to the array element, so the rename keeps the meaning. In RefreshDragPanel, "widget" is local to that method. It does not clash with the widget in LayoutScrollItem because they are separate scopes. The lambda in ActivateNearItems declares its own index. Its parameters are counter and _this, so index shadows nothing. I leave _this, current and neighborActivate alone. Serialized fields such as layoutVertialReverse also stay as they are, even with the odd spelling, because renaming a serialized field would probably break scene and prefab references.

The same cleanup applies to related files. VoiceScrollListView loops over "components" that are actually colliders, and I name them that way. DressScrollItem and AccessoryScrollItem use a generic "obj" for the instantiated item. VoiceScrollItem has a typo, voiceSCrollItem. CameraGachaListData calls its list entry "technique_item", which probably comes from another list and misleads. All of these are local and private, so no public API or inspector-visible name changes.

For verification, the compiled behaviour should be identical. A useful check lays out a known set of items in both Horizontal and Vertical movement. It should cover lineCount wrapping and each reverse flag, and assert that the localPositions match before and after. A second check runs RefreshDragPanel and asserts that the collider size and widget dimensions are still derived from scrollView.bounds, with the minus one on each widget dimension kept.